The service-order controller keeps its SQL parameter array, and probably its data reader, in shared state rather than per call. When one controller instance serves overlapping requests, one call can overwrite another's parameters before the command runs. Also, if listing fails before a reader is obtained, the cleanup step throws a null reference error that hides the real failure. Each list, save, delete and status operation should own its parameters. The listing cleanup should be harmless when no reader was ever opened, so the original exception is the one that surfaces.

Today ListOrdemServicos and the save, delete and status-style methods all assign a fresh array to objSqlParameter without declaring it, so that name must resolve to something outside the method, most likely an instance field. The same holds for dr in ListOrdemServicos: its finally block calls dr.Close() and dr.Dispose() unconditionally, and nothing in the method declares it. Because the array lives beyond a single call, two overlapping calls on the same controller can replace each other's array between filling slots and building the command. That gives wrong values, or a command built from a half-filled array, which the existing comment already warns fails on a null slot.

The finally problem is separate but related. If anything in the try throws before the reader is assigned, such as building a parameter or opening the connection, dr is null, or still refers to an earlier call's reader. The unconditional Close then either throws a NullReferenceException that replaces the real error, or closes a reader that belongs to someone else.

I'll declare SqlParameter[] objSqlParameter as a local in every method that builds one, keeping the existing sizes of 11, 46, 2, 2, 3 and 3. I'll declare dr as a local NullableDataReader set to null before the try in ListOrdemServicos, and guard the Close and Dispose calls with a null check. Locking around the shared field would also stop the overlap, but it serializes all database calls for no benefit, since nothing needs these values to outlive the call. Locals are simpler and match what each method already assumes. The local dr has to be declared outside the try so the finally block can see it. Once every method declares its own, the class-level fields probably become unused. They still need a look, to remove them or to confirm that nothing else in the class reads them.

A test should call ListOrdemServicos with a failure forced before the reader exists and check that the original exception, not a null reference, reaches the caller. It should also run two save or list calls on one controller instance in parallel and confirm that each call sends its own parameter values.